When a special offer's time runs out, for example after the clock is moved forward past its end, it never ends properly. It is not recorded as passed, and its stored completion time stays in PlayerPrefs. An expired offer should end, go into the offer history, and clear the stored completion time.

In SpecialOfferController's update path, the final else branch calls EndCurrentSpecialOffer() only when IsSpecialOfferActive() is true. That check probably depends on the remaining time. Once an offer has run past its end, it reports false, so the branch skips the one call that would close the offer out. The result is a dangling state: a descriptor is still held, the offer never reaches the passed list, and COMPLETION_TIME_KEY is never cleared. I will change the condition to check whether a descriptor is present at all. The question in this branch is whether an offer still needs cleanup, not whether it is still running. The earlier branches stay as they are. I still need to confirm that EndCurrentSpecialOffer handles an already expired offer cleanly.

The test starts SurvivorsPack and calls RewindForward(12) to move past its end. It then steps the player loop one frame. It should pin down two things: IsOfferAlreadyPassed returns true for that offer, and the completion time key reads back as an empty string.